Releasing the mouse after dragging a trackbar in-place editor in the property grid does not commit the value. This affects both the standard trackbar editor and the range trackbar editor, while other in-place controls commit correctly on mouse-up. The fix should make a release on the trackbar commit the change and refresh the modified highlighting. Each release should still commit only once, so duplicate validation errors do not appear.

InPlaceCtrl_MouseUp returns early unless the sender is exactly m_pgThis.InPlaceControl. That guard exists so the handler commits only for its own control and a single release does not run CommitChanges twice and pop repeated validation errors. A trackbar editor is different. The mouse-up is probably raised by the inner TrackBar that PropInPlaceTrackbar or RangeTrackbar.PropInPlaceRangeTrackBar hosts, not by the wrapper itself. The identity check rejects that sender, so nothing commits and refreshModifiedAppearance never runs.

I don't want to drop the check or accept any child control, because that would bring back the double-commit the comment warns about. Instead I'll put the test in a small helper, IsCurrentInPlaceSender. It accepts the in-place control itself, and it also accepts the TrackBar property of the current control when that control is one of the two trackbar types. TrackBar may be null, so I guard it, and I compare as object to avoid any operator overloads. No other files need to change. A test should show that a mouse-up from the inner trackbar commits exactly once. It should also confirm that senders belonging to a different property's control are still ignored.